The code that builds the date/time picker flyout button template does not behave as intended when it wires the inner ContentPresenter to its templated parent. Depending on the Avalonia version, the calls that attach template bindings for background, foreground, content, content template, padding, content alignments and corner radius either fail to compile because the overload is ambiguous, or bind through the wrong path. I want those presenter properties to follow the button's own values reliably, so the flyout button shows its content with the themed colours, spacing and corners again.

The template method creates a Border, puts a ContentPresenter named PART_ContentPresenter inside it, and calls presenter.Bind once for each property. Eight of these calls pass a freshly made TemplateBinding for a TemplatedControl or ContentControl property. The two for the border brush and thickness pass a DynamicResourceExtension. It then returns the border.

I think the problem is overload resolution. AvaloniaObject has several Bind overloads. TemplateBinding probably satisfies more than one parameter type, for example the binding interface and an observable shape, so the compiler either reports ambiguity or picks an overload that does not treat it as a template binding. The fix I prefer is to cast each TemplateBinding to IBinding at the call site. That states exactly which overload I mean, and it keeps the binding objects and target properties as they are. I could switch to an extension helper or to the TemplateParts.Templated wiring that the other theme builders use, but that would change more in this template than the bug requires. A local cast is the smallest change that removes the doubt.

I am leaving the DynamicResourceExtension calls as they are. They probably already resolve to a single overload, but I should still check that they compile cleanly, because they depend on the same set of overloads. Other hand-written theme builders in the project create TemplateBinding in the same way. Those that call Bind directly may need the same cast, while those that go through shared helpers probably get the right overload already. I need to search for other direct presenter.Bind calls with a TemplateBinding.

A test should build this template under a button, apply a template, and check that PART_ContentPresenter's Background, Foreground, Content, Padding, the two alignments and CornerRadius match the button's values. It should also change a value on the button afterwards and check that the presenter updates. That confirms a live template binding is in place rather than a one-time copy.